In the spline point filtering, the second pass drops any point closer than 0.3 feet to a point already kept. The logic is correct, but the local names `sa` and `siinte` are opaque, so the code is hard to read and maintain. They should be renamed to say what they hold. Behaviour must stay exactly as it is.

The second filter walks `NewRoutingXyz` and compares each point with every point already accepted. If any accepted point is under 0.3 feet away, the current point is skipped. Otherwise it is appended, and the first point is always appended. The accepted list then drives the loop that calls `NewReferencePoint` and appends to `aRefPtArray`. The comment above the loop explains the intent well. The variable names do not: `sa` and `siinte` are unclear, and a reader has to trace the code to learn that one is the list of kept points and the other is the point under test. I'll rename them to `keptPoints` and `candidate` and touch every use, including the reference-point loop that reads the list.

I could also tidy the structure, since the empty-list check is redundant: the foreach over an empty list already leaves `flaginter` false. I could rename `flaginter` and `interDista` too. I'll hold back on both so this stays a pure, easily reviewed rename with no change in behaviour. A test for this filter should check that points within 0.3 feet of an earlier kept point are dropped, that input order decides which point survives, and that the output stays the same after the rename.